The report-document chart type can't take part in the schema runtime's generic traversal and construction. Code that walks a value field by field, or builds one field by field (clipboard copy and paste, generic serialisation), works for some types but can't handle a chart. The sibling document types (grids, tables, chart titles) need the same support. The goal is a chart that can be walked as a struct in a fixed field order and rebuilt the same way, so that copying a chart through the clipboard schema gives back an equal chart.

Today RSChart implements only ImmObject. It is an immutable value with getters, a static create taking all twenty components, and a cached hash seeded from TYPE_HASH. Nothing lets a generic schema-driven walker ask "are you a struct, and what is field N?" Nothing lets a reader feed fields in one by one and get an RSChart back. Every consumer that wants to move a chart through the clipboard schema has to know its shape by hand. The chart is nested inside larger documents, so one missing type breaks the generic path for everything that contains it.

I'll make RSChart itself a SchemaTraverser that still implements ImmObject. It reports schemaIsStruct as true and hands out a struct traverser over its own fields. I'll also expose SCHEMA, bound in the static initialiser to MetaSchemaRSClipboard.SCHEMA, and a TYPE_NAME of "RSChart" so the runtime can match the class to its schema entry. I could write an external visitor or a reflection-based mapper instead. But the other document types get the same in-class treatment (RSGrid, RSTable and RSChartTitle follow this shape), and keeping the field order beside create makes drift less likely. Reflection would also lose the exact positional order that create depends on.

The field order is fixed by create: title, width, height, type, baseRef, series, xLabels, background, dataArea, legend, axes, valueRange, autoscale, is3D, limit, rotation, vGridWall, hGridWall, hAlign, indent. That gives indices 0 through 19. For the traverser, most fields already are, or will become, SchemaTraversers, so tryGetField returns the getter result directly. The three booleans (autoscale, is3D, rotation) are primitives, so each needs a small nested traverser that reports schemaIsSimple and wraps the value with SimpleVal.createBool. isDefault always returns false because no field has a default.

The constructor side is a stateful builder obtained from a static constructor(). It tracks the next field index and holds one child builder at a time. Each request for the next field first disposes the previous child into its stored value, then creates the child builder for the new index. Boolean children use SimpleConstr.create, and their disposed value is read with asBool. done checks that the builder is not already finished and that exactly 20 fields were started. It then disposes the last child and marks the builder finished. dispose on the outer builder refuses to run before that point and then calls create with all twenty values.

The edge cases: a field index past 19 raises a SchemaException. Calling done twice, or with fewer than 20 fields, fails. Because nothing is optional or defaulted, both skip operations raise errors. Disposal checks each child for null via errN, so a missing child is reported.

This depends on every component type having a static constructor() and an asUntyped/dispose pair, and on being a SchemaTraverser itself. That covers RSChartTitle, Length, RSChartType, IterRef, RSChartSerieArray, RSChartLabels, RSAreaFill, RSChartDataArea, RSChartLegend, RSChartAxes, RSChartRange, ChartDataSizeLimit, RSChartGridWall and RSHAlign. RSChartTitle is being done, but each of the rest still needs a look. MetaSchemaRSClipboard must also declare RSChart under that type name with fields in this order. A test should traverse a fully populated chart and feed each field back through the builder, checking that the result equals the original and has the same hash. It should use values where the three booleans differ from each other. It should also check that done with a short field count fails, and that dispose before done fails.